Several test classes each carry their own copy of a helper that runs an action and dismisses any modal window that pops up during it, collecting the window titles and texts. The copies have drifted. One closes windows with OK and reads only label texts. Another closes them with Cancel and reads every control's text. The reflection helpers for reaching private fields and handlers are duplicated the same way. New tests, such as those driving the connection dialog and main window, need the same tools. Each test should choose how the windows are closed, without pasting another variant.

In this DPD test class the private `Komunikaty` helper starts a 200 ms WinForms `Timer` and runs the action. On each tick it finds every modal form in `Application.OpenForms`, records its `Text` plus the texts of its `Label` controls, and sets `DialogResult.OK`. The other test class has a nearly identical `Okna` that sets `DialogResult.Cancel` and joins the text of every control. Its `Pole<T>` and method-invoking reflection helpers are also private. The new tests for the main window and connection dialog need the same closing loop, with OK so dialogs are accepted. They also need field and private-method access. Copying all of it a third time would add yet another variant.

The shared `Srodowisko` class already holds the connection string and service address, so the helpers go there. I give the shared window helper the dialog result as a parameter, plus an overload that defaults to Cancel. That keeps the other class's existing calls unchanged in behaviour. An alternative is to keep a per-class wrapper that fixes the result. That would keep the divergence hidden, so here I call the shared helper with `DialogResult.OK` directly and delete `Komunikaty`. OK keeps this class's current behaviour, which matters because `Wyslij` and the PDF download calls may branch on how a message is dismissed.

One real difference remains. The shared version collects the text of all controls, not only labels. Button captions and similar text will now appear in the collected strings. The assertions here should survive. `Assert.Empty` only counts windows. The postal-code test checks that one window contains "receiver.postalCode", and the label text is still included. Any future assertion that compares a message exactly would have to take the extra text into account. The `using` directives in this file may also need trimming once the timer code leaves it. That still needs a look.

The tests should confirm that nothing changed. A valid shipment produces no windows and returns true. A bad postal code yields exactly one window mentioning "receiver.postalCode" and returns false. Fetching labels and confirmations still returns PDFs without leaving dialogs stuck open.